The boss scaling and hit-bar arithmetic in TargetBoss is buried under redundant float casts, such as casting literals like 1.175 or 15 to float, or casting each operand separately. This makes the formulas for frame budget, hits needed per difficulty, per-reset growth and boss HP fraction hard to read and check against their comments. The formulas should read plainly while every result stays exactly as it is now, because these numbers drive boss difficulty and the HP bar players see.

Each formula in TargetBoss wraps nearly every operand in a cast. The ScalingCounter update casts 15, mapSelected and 1 to float one by one. The difficulty multipliers cast both HitsToBeatBoss and a double literal to float. The reset step does the same with 1.075. The HP bar call casts all three operands. None of this changes the outcome, and it hides what the comments describe. My plan is to use float literals (15f, 1f, 1.175f, 1.35f, 1.075f) and let the usual numeric promotion do the rest. For the HP fraction, one cast on the divisor is enough to force float division.

The main risk is changing a result by accident. Writing (float)1.175 goes through a double first, while 1.175f parses straight to float. For these constants both should give the same float, but it is worth confirming. The outer (int) truncation has to stay, because the comments depend on it: 10 hits becomes 11 on difficulty 1 and 13 on difficulty 2, and 20 becomes 21 and then 22 across resets. In the HP fraction, HitsToBeatBoss minus hitsDoneToBoss is now done as integer subtraction before the division. That is exact for hit counts, but I still need to check that hitsDoneToBoss really is an int. If HitsToBeatBoss can ever be zero, the division behaves the same as before.

Other files probably get the same cleanup. I'll keep each one to a pure readability change. A test should pin the values from the comments: ScalingCounter 60 on map 0 becomes 88, 10 hits becomes 11 and 13 on the two harder difficulties, 20 becomes 21 and 21 becomes 22 on reset, and 3 of 12 hits done gives a bar fraction of 0.75.